When a field such as Naam, Stam or Pad is null, the XML text built for an object contains only a lone closing tag like "</Naam>", so the result is not well-formed. Null fields should come out as empty elements, and readers should get valid XML across all OBRIFEN types.

Right now the method that builds the inner XML writes "<Naam>value</Naam>" when _Naam is set. When it is null it appends only "</Naam>", and _Stam and _Pad are handled the same way. A closing tag with no opening tag makes the whole fragment malformed, and the comment even describes this form. Any standard XML reader will reject it. The fix is to emit a self-closing empty element, "<Naam/>", "<Stam/>" and "<Pad/>", in each null branch and to update the comment. I keep the shape of the if/else and leave the non-null branches alone.

The same pattern is repeated in many sibling classes in the namespace, covering fields like Eenheid, Formaat, Identifier, Locatie and Email. All of them need the same edit so the output is consistent. Some readers probably expect the old lone-tag form and still need a look. A test should build an object with each field null, confirm the output parses as XML, and check that the empty element is present.